Each job's UI test class builds its own fake NGUI widgets and prefabs. They each define a "Button", a child-plus-component shorthand, a pop-up lookup, and so on, and each copy differs slightly. Several classes also reach into the arena tests just to register the system pop-up prefab. This makes new job tests slow to write, invites drift between near-identical helpers, and couples unrelated test classes. I want one shared set of UI test builders that every job test can use directly. The existing tests, starting with the store tests, should be rewritten onto it with their assertions unchanged.

In the store tests today, `Store()` builds the Store cell by hand on a bare GameObject and registers it with `EngineHost.AddResource`. It wires `UIStoreItem`'s icon, detail, price, title and count through repeated `InitDataScene.Child(...).AddComponent<...>()` calls. Two private helpers support it. `Arrow` builds a clickable child with a collider, a "Background" sprite and a `UIEventListener`. `Buy` attaches a `UIButtonMessage` aimed at the cell's `BuyButtonClick`. The pop-up prefabs come from `Job14ArenaTests.PopUpPrefabs()`, so the store tests depend on the arena test class. `EngShow()` repeats the same hand wiring for its Confirm button.

The bag, missions and activities tests have the same problem in their own shapes. The missions tests have a `Button` with "Sprite" and "Background" children. The activities tests have one with "Background" and "Label", plus `C`/`W` shorthands. The bag tests have `Opened<T>` bound to `UIBagController`. Missions and activities also register icon prefabs and the award-effects prefab in near-identical loops. None of these copies is wrong, but they diverge, and a fix to one never reaches the others.

I'll gather these into one static helper class that the tests import with `using static`. It will have `Child`, `Widget<T>`, a `Button` that optionally takes a target and function, and `Prefab(path, builder)`, where a lambda fills the prefab object. It will also have `SystemPopUp()`, `IconPrefabs(...)`, `AwardEffectsPrefab()`, a general `Opened<T>(GameObject)` and `LastPopUp(GameObject)`. I considered just making the arena tests' `PopUpPrefabs` public and pointing everyone at it. That keeps the cross-class coupling and leaves the duplicated button builders in place. A neutral home for the helpers is cleaner, and the builder-lambda form of `Prefab` reads closer to the prefab's actual layout than creating an object and then registering it.

The main edge case is that the shared `Button` is a superset of the old shapes. The store's old `Buy` child had no collider or sprite, and the arrows had no `UIButtonMessage`. Using the common `Button` for the store's Buy cells adds a collider and background there, which the arrows already had. I expect that to be harmless, since `Click` should still reach `BuyButtonClick` and the controller only uses the arrows' `UIEventListener`, which I take with `UIEventListener.Get(Button(go, "LeftButton"))`. I'll still check whether any controller counts or looks up children by name, such as "Sprite" versus "Label", because the missions and activities buttons each relied on a specific child. The energy cell's Buy button is built inline in the test and clicked directly, so `Button` must return the button's GameObject.

Outside this file, the bag tests change from `Opened<T>(bag)` to `Opened<T>(bag.gameObject)`, and pop-up lookups move to `LastPopUp`. The missions and activities tests drop their local `Button`, `C` and `W`, and their icon and award-effect setup moves to the shared calls. The arena tests presumably either keep a thin wrapper or switch to `SystemPopUp()` themselves, and that still needs a look. I also need to make sure that registering a prefab path twice, once per test, behaves as `AddResource` did before.

The tests themselves are the check here, so no assertion changes. The store purchase must still leave item 11009 with amount "4" in `Global_ItemList`. The energy pop-up must still report `ActionType` 2 and the exact `EnergyRecharge` text for 30 and 120. The out-of-energy panel must still post to shop/buff through `ConfirmAction`. If all the rewritten job tests pass unchanged apart from their setup, the shared builders reproduce what the hand-built objects did.